Name wrapping for the dispatch panel creates a new Graphics object on every text measurement and never releases it. Long names are measured many times in loops, so each call leaks GDI handles and native resources. Over time this can exhaust GDI handles or slow the UI. Measurement should release its graphics resources right away, while wrapping and truncation behave exactly as they do now.

MeasureStringName splits a name into two lines to fit a given width. It calls base.CreateGraphics().MeasureString(..., _font) once at the start, once per iteration of the loop that grows the first line, once after the split, and once per iteration of the loop that trims the second line and adds "..." until it is under 120 px. Each call makes a Graphics object that is never disposed, so a long name can leave dozens of GDI objects waiting on the finalizer, and repainting makes it worse.

The fix is a small private helper that wraps CreateGraphics in a using block and returns the measured SizeF. All four call sites go through it, so the wrapping logic and its comparisons stay untouched. I could also create one Graphics at the top of MeasureStringName and reuse it, which would be cheaper. But the method has several exit points, so every path would need a try/finally, and the helper keeps each call simple and correct. Measured widths should not change, since the same control graphics and _font are used. A test should confirm that short names, names that need splitting, and names that need "..." produce the same lines as today. It should also check that the process GDI object count stays flat when this runs repeatedly.